When no CT Tool is connected, the read, write, indirect read and indirect write buttons on the engineering settings screen hit a null device and the handler crashes with an unhandled exception. Without hardware attached, this takes the application down or leaves the user with no clear explanation. Each of these four buttons should instead tell the user plainly that no CT Tool is connected and then do nothing further. The screen should stay usable so the user can connect a tool and try again.

Each of the four button handlers (ReadButton_Click, WriteButton_Click and the two indirect read/write handlers) calls DeviceDictionary.GetDevDict(1) and then uses the returned DeviceWrapper directly, for example dev.CommsWrite. When no tool is attached, GetDevDict probably returns null, and the first method call on dev throws a NullReferenceException out of the click handler. The existing comment already admits that bad text input throws out of the handler, but a missing device is a normal situation and deserves a clear message rather than a crash.

I'm adding a null check right after each GetDevDict call. It shows an error MessageBox titled "CT Tool error" with the text "No CT Tool connected" and returns early. I could catch the exception around the comms calls or change GetDevDict to throw a descriptive exception. Catching would also swallow unrelated failures, and changing the dictionary would affect other callers I'd need to review first. A local guard is explicit and leaves everything else alone. I'm repeating the same small block in all four handlers. A shared helper would reduce the duplication, but four identical blocks are easy to read for now. In the indirect handlers the address parsing happens before the device lookup, so malformed input still throws before the check. That ordering stays as it is. The check only needs to sit before the first dev usage.

To test this, clicking each of the four buttons with no device registered under key 1 should show the message and must not call CommsWrite or any read. With a device present, the behaviour should be unchanged.